The drag-and-drop code for a toolbar drop marker uses a confusingly named local, `rcTriggle`, for the hovered item's bounds in the "right" cursor case. Rename it so it plainly says it holds the item's rectangle, with no change in how the marker is placed or drawn.

In the `CursorPosition.right` branch of the drag-over handling, the code takes `item.Bounds` into a local called `rcTriggle`. It builds `rcRight` from that: a 5-pixel-wide bar starting at the item's right edge (X plus Width), at the item's Y and as tall as the item. That rectangle is assigned to `_button.Bounds`, the marker is shown, and the selection is cleared. The name `rcTriggle` is unclear and gives no hint that it is just the item's bounds, so anyone reading the marker geometry has to trace back to see what it holds. I'll rename it to `rcItem`, which matches the existing comment about the item's right edge.

This is a pure rename inside one case block. The local's scope is the enclosing switch block, so nothing else needs to move. The arithmetic, the 5-pixel width, the `DragDropEffects.Move` effect and the `Select(null)` call all stay exactly as they are. The other simplifications going in alongside this are similar behaviour-preserving cleanups. No new test is needed beyond confirming the build and that dragging to the right of an item still shows the marker in the same place.